The timer class exposes a block of single-letter forwarding aliases (A, a, b, C, c, d), plus Update, GetTimeLeftDisplayText and Format, that callers use in place of the real method names. The aliases make call sites unreadable. Callers should use the descriptive names directly, and the aliases should go away.

Near the end of this class, a group of one-line forwarders maps opaque names onto the real methods. A() forwards to Start, A(Boolean) to Pause, A(String) to CheckPlayTime, a() to IsRestarting, a(Boolean) to Refresh, b to Restart, C to Resume, c to IsPaused and d to Disable. Update forwards to UpdateThrottled, GetTimeLeftDisplayText to GetDisplayText, and Format to FormatTime. These names carry no meaning, and the overloads on A and a make call sites easy to misread. For example, game.l().A(true) reads nothing like a pause.

I'm deleting the whole alias block rather than renaming the real methods to match, because the real names already describe the behaviour. Every caller has to move to those names in the same step: the menu/session code, the score table, the hint banner, the time-rendering UI, and the formatter call sites. The build then catches any call I miss. Nothing in this class uses C(), so Resume's callers still need a look elsewhere. A Update method no longer exists here, so anything that depended on that name, such as a per-frame hook, needs checking. A test should confirm that pause, restart and the display text behave as before.